Several device dialogs break in ordinary situations. If the logger stops answering, opening Holter setup throws instead of simply showing the dialog. In Import, the row that gets downloaded is whichever one is highlighted, not the one the user ticked. The info file is saved with colons from the time in its name, which Windows rejects. A download that cannot be written to disk looks like a success, and Delete on an emptied list fails. I want these to behave sensibly, with the UI tests pinning each behaviour so it cannot come back.

The Holter setup form sends FREE and indexes the second line of the reply directly, so an empty or one-line answer from a dead device raises an index error before the battery bar is filled. The import form reads the row to download from SelectedItem. Every add to the list resets the selection to the first row, so the checked row and the selected row are easy to confuse. The info file name is built from the raw time field, colons included. A failed write only caught TimeoutException and did not mark the download as failed. Delete dereferenced SelectedItem even when nothing was left in the list. The fixes themselves go in the forms: a guard on the reply length, CheckedItems[0] for import, stripping colons from the info name, a broad catch that sets Globals.bEsc, and an early return in Delete. This test file has to prove each one.

For Holter, I start the logger, search, then kill the process and clear the reference so teardown does not try again. Opening BtHolter must then produce a dialog whose ProgressBar1 reads 0. The battery query probably yields 0 with no reply, and it only gets that far if the FREE parsing no longer throws. Reading the bar is a cheap way to show the whole load handler ran.

In the import test I change the highlighted row to index 1 while row 0 stays checked. The existing downloads and deletes only pass if import follows the check and not the selection. I also assert that the saved info file matches a pattern of date, six-digit time, then data__.txt. That rules out colons without tying the test to a particular timestamp.

For the failure test I open locked.hlr with FileShare.None and call FileDump on "01" inside that using block. The call must return false, the file must stay empty, and Timer1 must be disabled afterwards. I am assuming the cancelled-download path is what turns the timer off once bEsc is set, and that still needs checking. Then I press Delete twice. The first press removes data01 from the card, and the second press, on an empty list, must do nothing rather than throw. The message count goes from one to three: the missing recording, the unsaveable file, and the delete confirmation for data01.